In PurchasingViewManager, the purchase-intent and product-purchase coroutines build nested enumerator objects by hand and pass in bare numbers. It is hard to tell what they run or where they start. They should just run the named purchase and restore routines, without any change in behaviour.

Right now PurchaseIntentRoutine returns a new CleanupRoutine constructed with 0. ProductPurchaseRoutine returns a new DelayedPurchase constructed with 1, with _productId set in an initializer. The integer is probably the enumerator's starting state, so it silently decides where the sequence begins, and it is unclear why one starts at 1. The class name CleanupRoutine also doesn't match a routine about purchase intent. The sibling code already moves from DelayEnumerator and DelayedPurchase to DelayRoutine and PurchaseProductRoutine2, so I'll follow that pattern. PurchaseIntentRoutine will return RestorePurchasesImmediate(), and ProductPurchaseRoutine will return PurchaseProductRoutine2(productId). The product id then goes in as a normal argument instead of a field set after construction.

I still need to confirm that RestorePurchasesImmediate and PurchaseProductRoutine2 exist. Each should be an iterator method whose steps match what the old enumerators did from their given start states, especially the one that began at 1. Any other callers that build CleanupRoutine or DelayedPurchase directly need the same treatment before those classes can go. A test should check that each routine yields the same steps as before and passes the given productId through. It should also check that two separate calls give independent enumerators.